The connectors throw errors using bare numbers such as 40 and 86500. A reader cannot tell what a code means without looking it up, and a mistyped number would still compile. Each throw should name its error by meaning. The codes reported to callers must stay exactly the same.

In this Access connector, getDSList throws an MVException with the literal 40, because a file-path source has no list of data sources. The date formatting path throws a DBRowException with 86500 and the field name when the value is null or is neither a DateTime nor a string. The comments explain these numbers, but the code does not. The other connectors, the SData layer and the SalesLogix base class use the same literals, so I am replacing them everywhere at once with the named MVErrors members: NOTIMPLEMENTED, FLDFORM_FLDNOTDATETYPE and the others.

The exception constructors are probably overloaded on int. The MVErrors members therefore have to be int constants, or the constructors must accept them, so that the overloads still resolve. I still need to confirm that each constant holds the same value as the literal it replaces. NOTIMPLEMENTED must be 40 and FLDFORM_FLDNOTDATETYPE must be 86500, because message lookups and callers probably match on these numbers. A test should check that getDSList and the bad-date path still report codes 40 and 86500, and that the field name is still passed along.